Several game rules misbehave. When a time bonus arrives while an earlier one is still counting up, the pending bonus is overcounted and can go past the room's maximum time. Combos last far longer than intended because the combo duration is configured in milliseconds but not treated that way. A replacement egg on later levels gets base health instead of the health scaled for the current level. A coin collected just as it starts fading is lost instead of flying to the bonus and scoring. All four should behave correctly and be covered by rule tests.

In TimeGame, a positive bonus does BonusTime += n + CurrentTimeGame. The first bonus is fine, but a second one while the bar is still running adds the current time again, so the target overshoots, and nothing caps it. The right target is whichever is further along, the pending bonus end or the current time, plus n, clamped to MaxTime. In Score, TimeCombo is ReadINI.ComboTimeDuration times GameManager.FrameRate, which treats the value as seconds. It is meant to be milliseconds, so it needs dividing by 1000. Otherwise the combo effectively never ends. In GameManager, the NewEgg path resets EggHealth to ReadINI.EggHealth and ignores EggHealthIncrease * (CurrentLevel - 1). The level-up path already uses that formula, so the new-egg path should use it too.

The coin problem is the least clear. A coin that is collected while its fade-out runs seems to get destroyed by the fade before its collect animation finishes, so no score is added. I still need to look at the coin script to confirm how fading and collecting interact before I fix it. The fix should let the collect take over and score once, and the coin should still end up destroyed.

The tests should pin each rule. After "wait 1", two AddTimeGame(100) calls should leave BonusTime at time - 217, not doubled. A huge bonus should stop at MaxTime, and the existing negative-bonus and time-up checks should still hold. For combos, after the current combo run, waiting a bit past the configured duration (probably ten seconds, hence "wait 10.1") and scoring again should reset Score.Combo to 1. At level 4, setting NumberOfEgg to 1 and sending NewEgg should give EggHealth + EggHealthIncrease * 3. A new test spawns a coin, waits 6.6 seconds, collects it, waits a second, and expects the coin destroyed and TotalScore equal to ReadINI.CoinScore.